In the fall-size computation of this recipe code, the local that holds the sample offset from the peak is called `num`. The name says nothing about its role, which makes the shared sizeFall2/sizeFall3 logic hard to follow and review. It should get a name that says what it is. The results this calculation produces must not change.

Right now `num` starts at 2 and is the distance in samples from `maxLoc`. The code reads `bb` at `maxLoc + num` and `cc` at `maxLoc + 2 * num`, and each read falls back to 0 when the index is not below `lengg`. After the clamping steps, the log ratio is divided by `Math.Log(2.718281828459044) * num`, so the decay rate `a1` becomes a per-sample rate over that gap. The value is plainly a sample spacing, so I'm renaming it `spacing` everywhere in this block, including the `spacing < 4` guard and the `++spacing` at the end.

This is a rename only, in line with the other generic locals being given real names elsewhere. I'm not turning the `if` into a loop or folding the guard into a constant. That would change control flow, and whether the guard and the increment act as intended is a separate question that probably needs its own look. I'll also check that nothing after this block reads the value.

A test should pin down that, for fixed inputs, `a1`, `bb` and `cc` come out identical. That includes a peak near the end of `value`, where `maxLoc + 2 * spacing` reaches `lengg` and `cc` stays 0.